A window's widget groups don't survive a save and reload. After a window with a group is saved and its page is loaded again, the window comes back with no groups. Also, when every group is taken out of a window and it is saved again, the old group links stay in place. Saved windows should reload with exactly the groups they had when saved, including none.

In WidgetContainerModelBLL, AddOrUpdate clears the container-to-group relation rows only inside the branch guarded by `model.contents.WidgetGroups?.Count > 0`. So a window saved with an empty group list keeps its old links. On load, the page-to-widget link row is checked for a non-empty `widgetGroupuuid`, and the groups are looked up by that id. A window linked to a page normally has only `widgetContaineruuid` set, so the group lookup never runs. I'll move the `DeleteByGuid(model.uuid, "widgetContaineruuid")` call ahead of the count check, keeping the rule that only a negative result aborts. On load, I'll key the check and the lookup on `widgetContaineruuid`, passing it to `GetModelByWidgetGroupGuid`. That method's name suggests a group id, so I still need to confirm it actually filters the container-to-group relation by container id.

The test inserts a page-to-widget row for a new window carrying one group. It saves the window and reads it back through `GetModelByPageGuid`, expecting one group. It then clears the groups, saves again and expects zero. Both saves should return 1, so the expected output is "1 1|1 0". That covers loading and the empty-list edge.